Event handlers across the services name their payload parameter `obj`, which says nothing about what it holds. In the price subscription table, `obj` is really the current local time, and that makes the cleanup timing logic hard to follow. Give these parameters names that describe their contents, with no change in behaviour, so the handlers read clearly and stay consistent across services.

In the price subscription class, `OnSessionStatusChangedEvent` takes a `SessionStatusChangedEventArgs` called `obj` and calls `Clear()` when `NewStatus` is `LogoutInProgress`. `OnLocalTimeChangedEvent` takes a `DateTime` that is also called `obj`. Under `_syncRoot` it records that value in `_lastChangeDate` when `_toUnSubscribe` or `_toSubscribe` has pending items. Otherwise it compares the tick difference against `OneMinute` to decide when to sweep and remove paused entries with no live listener. With the name `obj`, that comparison is hard to read, because nothing says the value is the clock tick. I will rename it `localTime` and rename the session argument `args`, which matches the event-args type.

This is a pure rename. The parameters are private method parameters, so callers and subscriptions are unaffected. The strict greater-than comparison and the early return stay exactly as they are. I could instead leave this file alone and keep `obj` elsewhere, but the same pattern appears in the News, Quotes, Info and TradingAdvisor handlers, so I am renaming those to `args` in the same pass for consistency. I should still search for any other `obj` handlers in this class or its subscribers. No new test is needed beyond the existing ones passing. If coverage exists, it should confirm that logout still empties the table and that the one-minute cleanup still fires on schedule.